The Necromancer checks in the in-game test runner record their results through a different row helper from the one the rest of the runner uses. These cover Grave Flow regeneration, the class-switch reset, thrall stats and damage routing, Wither, curse ticks, Blood Thrift, Final Oath, Lich Form, the Eitr pool and thrall promotion. As a result, these rows may not be reported the same way as every other check. All of them should go through the runner's standard row reporting, so a failing Necromancer check shows up in the results exactly like any other failing check.

Right now every Necromancer test row is written with `ChillRow`. Each call passes the same five things: a title, the action a player would take, an expected string, an observed string and a pass/fail boolean. Those booleans are real checks. Examples are `Near(afterDown, baseRegen, 1e-4f)`, the thrall speed/health/damage comparisons, `cursed && earnedFigure > 0f && Near(observedWither, expectedWither, 1e-3f)`, and the Lich cooldown window `shown >= 148 && shown <= 150`. So these rows are assertions, not just notes for the log.

I still need to read what `ChillRow` does differently from the runner's ordinary `AddRow` before I touch anything. The name suggests a softer treatment of the result, for instance one that doesn't count a false pass flag as a failure or reports it somewhere else. That is my inference, not something I have confirmed. If it holds, a regression in any of these Necromancer checks could pass unnoticed, and that is the main reason to switch. Even if the two helpers turn out to behave identically, having two names for one job across the runner's partial class files invites confusion about which one to use.

I'm going with a straight call-site substitution: `ChillRow(...)` becomes `AddRow(...)` with exactly the same arguments. The argument shapes already match, so titles, expected/observed strings and pass conditions all stay untouched. The other option the code suggests is keeping `ChillRow` and changing its body to forward to `AddRow`. I don't want that, because it leaves a misleading second name around and lets future rows keep choosing the wrong helper. If nothing else refers to `ChillRow` once all the call sites are converted, it should probably be deleted.

This isn't limited to the one file. The Final Oath and Lich Form rows, the class-chooser, Eitr pool, Eitr Flow and Wither rows, and the thrall promotion and rank-cap rows in other `TestRunner` partial files all need the same swap. I'll search the whole project for any remaining `ChillRow` reference before removing the helper, so the build doesn't break on a leftover call.

The edge case I care about is that rows which used to be tolerated may now start failing for real. The obvious candidates are the checks with tight tolerances or timing assumptions: the cooldown window, the `1e-3f` damage comparisons, the `Near(..., 0.05f)` thrall checks, and the Wither projectile row that retries casting and waits for a hit. If any of these fail after the switch, that's useful information. The right response is to look into the mechanic or the test setup. Widening the tolerances just to get back to green would hide the problem.

For verification, I'll run the full test runner in game. I want every converted row to show up in the standard results with its title, expected and observed values intact. A forced failure, such as temporarily giving one of these rows a false pass flag, should be counted as a failure in the summary the same way a failing row from another class is. Finally, a project-wide search should find no remaining `ChillRow` references.